In the solo arena mode a player never reaches the top level. Passing the last score requirement does nothing, so they stay one level short however many kills they make. Passing every requirement should lift the player to the final level, and the leftover score should be handled correctly.

PlayerLevelSetter compares levelScore against levelRequirements[currentLevel-1], so levels probably start at 1 and requirement N moves a player from level N to N+1. Both ScoreGained and the recursive call inside CheckLevelUp skip the check when currentLevel equals levelRequirements.Count. That equality is exactly the level at which the last requirement is still pending, so it is never tested. With three requirements, a player sticks at level 3. The guard is off by one. The right stopping point is when currentLevel has gone past the requirement count, since indexing at that point would run off the end of the list. Changing both guards to currentLevel <= levelRequirements.Count fixes this. I also reword the ScoreGained comment to say "passes" rather than "equals". At the top level, score still builds up but no check runs.

The test loads the solo arena mode and calls KilledEnemy ten times. By the comment, that gives 100 points against requirements of 10, 30 and 60. After a short wait it asserts that currentLevel is 4 and levelScore is 0. This covers the chained level-ups through the recursion, the final requirement being honoured, and the exact subtraction of each requirement.